Several methods in the portable data provider classes build an object or await a call, put the result in a local variable, and then return that variable on the next line. The extra temporaries make the code noisier without adding anything. They should return the expression directly, with behaviour kept exactly as it is.

In this file, CreateDefaultScope builds an OAuth2Scope into a local named scope and then returns it. CreateRequest does the same with an OAuth2TokenRequest held in result. GetTokenAsync awaits _restApiClient.Post<OAuth2TokenResponse> into tokenResponse and then returns it. None of these locals is read, logged or changed between assignment and return, so they are pure ceremony. I'll return the object initializers directly and return the awaited Post call directly. I keep the await rather than handing back the Task itself, so the async method's signature and exception behaviour stay the same. The uri and request locals in GetTokenAsync stay, because they name real intermediate steps.

The same pattern shows up in a sibling class, where a ContentItem is built into res and then returned. That one gets the same treatment, and the other affected files probably need a look for more instances. This is behaviour-neutral, so no new tests are needed. Existing tests should still confirm that the default scope values, the token request fields and the token response pass-through are unchanged.